The ElreVia platform SDK we build against no longer exposes its types under the `_3S.ElreVia` root. Everything now sits under `PELTELOR.ElreVia`. Our FenlaRex sources still import and fully qualify the old root, so they stop resolving against the current SDK. This covers the AXDeviceConfig code, Core, AxisGroup, StartupCommand and others. We want every reference to point at the new root so the solution builds again against the current platform. Behaviour should stay exactly as it is: same engine access, same device editors, same exception handling.

Right now this file pulls in about twenty ElreVia namespaces through `using _3S.ElreVia...` directives. They cover BrowserCommands, the Core sub-namespaces (LanguageModel, Messages, Objects, Online, Options, OnlineHelp, TargetSettings), DeviceEditor, DeviceEditorEthercat, DeviceObject, InputAssistant, LibManObject, NWLObject, SoftMotion, OnlineCommands, VersionCompatibilityManager and WatchList. One spot does not go through a directive. Around line 377, the call to `s_bag.Value.DiaUserControlFactoryProvider.Create(typeGuid)` is wrapped in a catch that names `_3S.ElreVia.Core.Components.TypeNotFoundException` by its full name.

The platform now puts the same namespaces under `PELTELOR.ElreVia`. The sub-namespace structure below the root appears unchanged, so the fix is a straight swap of the root segment. The fully qualified catch matters most. If I update only the directives, it fails to compile. A worse outcome is a stale `_3S` assembly still being referenced, in which case the catch would target a type the factory never throws. A `TypeNotFoundException` from the new platform would then slip past the logging path.

I could instead add a `using TypeNotFoundException = ...` alias or import `Core.Components` and drop the qualification. Keeping the full name is the smaller change and keeps the catch unambiguous, so I just retarget the root. I also keep the directive order and set as they are, to keep this rename free of unrelated churn. The same substitution has to go through the rest of the solution. That includes the Core holders where `IEngine11`, `IObjectManager20`, `IOEMCustomizationProvider` and `INavigatorControlExtension` are spelled out in full, plus AxisGroup, StartupCommand and the other AXDeviceConfig files. Project references, and probably any XAML or config files that name the old root, still need a look.

For verification, a clean build with no leftover `_3S.ElreVia` text anywhere is the main check. One behavioural test is worth pinning down. Ask the factory provider for an unknown type GUID and confirm the `TypeNotFoundException` handler runs and logs instead of letting the exception escape. That confirms the catch binds to the exception type the current platform actually throws.